The native command executor no longer builds. It calls the Raven result and diagnostics APIs with names those APIs no longer accept: a failure's status code is passed under an old parameter name, and a warning uses an old log level name. It needs to compile against the current APIs, and behave as before.

The executor's document-closed branches call RavenNativeResult.Failure with the message "The Raven-owned Rhino document is closed." and a 404 passed as code:. Failure now takes that value as status:. The review-clear failure path reports "review_clear_failed" through CybeBexDiagnostics.Report at RavenLogLevel.Warning, but the enum member in use elsewhere is RavenLogLevel.Warn. The other startup call sites already pass Warn. So this is a compile fix tied to the renamed APIs. I rename the named argument and the enum member in place rather than adding compatibility overloads or aliases, because the rest of the codebase is moving to the new names too.

Both document-closed branches need the fix, and any other Failure call in this file that still uses code: should get a look. The semantics should not change: still 404, still a warning. A test should check that a closed document yields a failure with status 404 and that message.